The JobTests scenario that lockpicks a chest takes only the first item. It never checks that taking a second item puts it in the next free inventory slot. The test should cover that, so a break in multi-item looting shows up.

In this JobTests flow the hero presses Lockpick, picks a card, and takes only "Take1" before "Done". Then Party3 and Slot1 open the hero's first inventory slot. The later asserts check the revealed tile, the Boar's HP and Damage, the lockpick count, the turn number and the screen text. None of them checks what else the chest offered, so a bug where a second take is lost or overwrites slot 0 would go unnoticed.

I'll add a "Take2" press right after "Take1". After the Damage check, I'll assert that Inventory.instance.invetorySlots[1].ownedItem.itemName is "HealthPotion". This probably depends on the level's chest holding a HealthPotion as its second offer, which I still need to confirm. Slot 0 keeps the first item, which the flow already uses through Slot1, so its existing expectations should hold. The Boar's HP of 13, Damage of 5 and turn 3 should not change, because the potion is only stored, not used.